The PvP score ring test never checks what happens when a player tries to match while the day's ring is closed. The "not open" panel and the potion box should appear only once opened: the panel when matching on a closed ring, going away on its OK. The test should cover this so a regression in the closed-ring path is caught.

Right now the test waits for StateScoreRing to start and for m_isStart to be true, settles, and then goes straight on to the group's milestones and the fight. It only ever covers an open ring. Nothing pins down that the disable panel (pgo_disable_panel) and the potion box (pgo_use_box) are not present up front, or that clicking btn_match on a closed ring brings up the panel with the "this week's score match has not opened" text. So I first assert that both are absent after settling. Then I close the ring from the server side by setting scorepvp_end_time to start_time + 1 and syncing, and wait until m_isStart is false.

I drive the state through the server rather than poking the client state, so the real sync path decides open/closed. After clicking match, I check that label_effect1 shows MLString.TextBenZhouJiFenSaiShangWeiKaiQi and that the panel is gone after but_ok. I save the original end time first and restore it afterwards, then wait until the ring is open again, so the rest of the test (vigor, weekly integral, streak) runs as before.